In the text-value array writer, the local that holds how many values fit into one write request is called `wiringCount`, which says nothing about what it holds. It should have a name that states its meaning, so that the chunking logic in `WriteSubArray` is easier to read and maintain.

`WriteSubArray` takes the byte budget that `WriteArray.ValuesByteCountLimit` derives from the connection's `RequestByteCountLimit` and divides it by `BYTE_COUNT_PER_VALUE`. That gives the largest number of `TextValue` entries one request can carry. It then sizes the chunk as the smaller of that number and the values still left after `_currentIndex`. The code works, but the variable is named `wiringCount`, and it is unclear why. A reader has to work the meaning back out from the division. I want to rename it to `maxValuesPerRequest`, which says exactly what the expression computes.

This is only a rename of a local variable, so behaviour does not change. The `Math.Min` bound, the `Array.Copy`, and the starting index `_beginIndex + _currentIndex` all stay as they are. I am not extracting a helper or a property, because the value is used once, right next to where it is computed. No new test is needed. The existing tests for chunked array writes should still pass unchanged.